The exposure-time report drops data in two ways. When more than one vial is put before a wait and the second vial's data is incomplete, the first vial's exposure time is lost too. That includes a missing earlier put, a missing ObjectId or TargetName argument, no later PenetrateObject event, or no following AspirateBegin. Separately, logging signal events crashes when an event's object id matches no known machine object. A gap in the second vial should cost only the second vial's time, and an unknown signal object should still be logged, with an empty name.

Inside the per-wait processing there is a block guarded by transPutEventsBeforeWait.Count() > 1. It handles the second vial: the put just before the chosen oneIncTimeStartEvent. The block looks up that earlier put and its ObjectId and TargetName arguments. It then finds the first PenetrateObject after the wait that mentions the vial, and the first AspirateBegin after that penetrate. Every lookup that can fail is followed by continue. The block is not a loop, so continue applies to the enclosing loop and abandons the whole iteration. The existing comment says this outright: the first vial's exposure time is added after this block, so continue skips it. One incomplete second vial therefore erases valid data for the first.

What I want is a way to leave just this block early. The code already has a chain of guard-and-bail checks, and I'd rather not restructure it. I'll turn the if into a while with the same condition and change each continue to break. Every bailout then exits only the second-vial section, and control falls through to whatever records the first vial. Nothing inside the body changes the list, so the condition would stay true forever. The body therefore has to end with an unconditional break, which makes the while run exactly once. I considered two alternatives. Nesting the checks as positive ifs would push the logging several levels deep. Pulling the section into a helper method returning a bool means passing around activityEvents, penetrateEvents, aspirateBeginEvents, indexOfWaitOverlapEvent and the logger. A single-pass while is a small, local edit that keeps the existing control flow easy to compare. I'll also reword the comment so it describes the new behaviour.

On edge cases, IndexOf returns -1 if oneIncTimeStartEvent is somehow not in the list. ElementAtOrDefault then gets -2, which yields null, so that path also hits the first break rather than throwing. An index of 0 gives -1 and behaves the same way. I still need to check that the final break sits after the second vial's logging and not before it, or the second time would never be reported.

The second problem is in the loop over signalEvents. data comes from FirstOrDefault on machineObjects, and data.Name is read without a check. Any signal whose ObjectId has no matching object therefore throws a NullReferenceException and kills the rest of the logging. The lambda also dereferences mo1.ObjectId, so a null entry in the list would throw as well. I'll skip null entries in the predicate and pass null for the name when data is null. string.Format renders a null argument as an empty string, so the line still reads "Signal event id | timestamp | " without a special format string.

No other files need to change for this. Whoever consumes the exposure times will now receive first-vial entries in cases where they used to be missing. I'll probably look at the callers to confirm nothing relied on their absence.

Tests should cover three cases. First, with two puts before a wait where the second vial has no PenetrateObject after the wait, the first vial's exposure is still produced and no second-vial time is logged. Second, the same holds when the earlier put lacks its ObjectId or TargetName argument. Third, with complete data, both times appear exactly once, which shows the loop runs a single pass. For signals, an event whose id matches nothing, and a machine object list containing a null, should both log without throwing, with an empty name field.